The PO parts report filters by a start and end date, but it passes those dates to the query as month/day/year strings. Depending on server settings and how the parameters are typed, filtering can be wrong or fail. The query should receive real date values.

Right now the code parses StartDate and EndDate with DateTime.Parse, reformats each back into an "MM/dd/yyyy" string, and assigns those strings to the @start_date and @end_date parameters. The database then has to convert the text back into a date. That conversion depends on culture and language settings, so it can read the day and month the wrong way round or reject the value. I will assign tmpDate.Date to each parameter directly, right after each parse. Because tmpDate is reused for the end date, each assignment has to come after its own parse and before tmpDate is reused. Using .Date drops any time part. That keeps day-boundary comparisons the same as the old formatted strings, which had no time.

StartDate and EndDate still get their reformatted string values. Other code probably reads them for display, so I leave that alone. The filter, indiv and vendor parameters do not change. The parameter definitions for @start_date and @end_date still need a look, because if they are declared as a string type, a DateTime value would just be turned back into text. A test should use a date where day and month are ambiguous, such as 03/04 versus 04/03. It should check that the records returned fall in the intended range, and that an input with a time part still includes the whole end day as before.